When a progressed or directed chart (progrPryGou, progrSek, progrTer, dyrekPry, dyrekSol) is opened after a return chart was drawn for the same person, its heading shows the earlier return's kind rather than the kind of the form's own record. The heading should always name the form's record kind.

In this branch the code only sets typ = 2 and shows frmMiastaDMR, which asks for the date. The outer chart is kept in ypro.. and progressed by glowka2. The heading kind comes from nieradix and nieradixA, and this branch never touches them. So they keep whatever the last chart left there. The neighbouring "ariusz" return branch probably sets them for the return, and that stale value then heads the progressed chart. The fix is to take the kind from nieradixc, which presumably holds the kind of the form's record. I set nieradix from it, then nieradixA from nieradix, next to typ = 2 and before the form is shown.

Resetting these globals where the return branch ends seems a weaker choice. Every entry point would have to remember to clean up, while setting them at the consumer is local. I still need to check that nieradixc is filled in for every record type. A test should draw a return, then a secondary progression for the same person, and assert that the heading names the record's kind. It should also check that the progressed date still comes from frmMiastaDMR unchanged.